The project export code has stray blank lines in a few spots: inside the XML writer sequences, after a file-copy failure branch, and before the backup line-reading loop. They make the code look uneven and hide how related statements group together. Tidy this so the code is consistent and easier to review, with no change in behaviour.

The writer methods build the project XML with m_writer calls, copy waveform files, and read a backup line by line. In several places an extra empty line splits statements that belong together. One is a double blank before the closing WriteEndElement calls for the cue sheet folder, Orca and Orca Tree elements. Another sits between WriteStartElement("Orca") and its first attribute for GlobalSettings. A third comes after the errorText return in the copy loop, and the last is between the projectName declaration and the ReadLine loop. These are purely formatting issues.

I only delete whitespace. No statement, string or attribute order moves, so the generated XML and the copy and backup logic stay exactly as they are. I also leave the existing comments untouched. Since behaviour does not change, no new test is needed. The existing export tests should still produce identical output, and I'd confirm that after the cleanup. No other file gets a tidy pass.